The standard table page reads its inputs under names that do not match what they are. The doc comment and variables call picker 1 "driver voltage" and picker 4 "extra loss", but they are the fixture voltage and the current range. The per-row value named as a voltage drop is really the driver voltage, and "maxDistance" is a step size. Anyone maintaining the calculation is likely to misread it. I want the names and comments to say what each value means, with the tables showing exactly the same numbers as before.

The constructor of TableStandardPage takes a StandardCalList and reads five picker values, stripping non-digit characters with a regex before converting. Index 1 is stored as driverVolt and index 4 as extraCabLos, and the doc comment agrees with those names. What the math does with them tells a different story. The value at index 1 is the base that the cable drop is added to, so it is the voltage at the fixture. The value at index 4 is added to the fixture current to set the top of the current sweep, so it is a current range, not a loss. The names describe roles these inputs do not play.

The same mismatch shows up inside the loop. VoltDrop is computed as driverVolt plus calcVoltDrop, so it is not a drop. It is the voltage the driver has to supply at that current, and that is what goes into the Down column. In the distance table, maxDistance is the raw length divided by 10 and then multiplied by i for each of the 11 rows. It is a step, and the maximum is only reached at i equal to 10. A reader who trusts the names could easily "fix" the wrong thing.

I am treating this as a rename with no change in behaviour. driverVolt becomes fixtureVolt, extraCabLos becomes currentRange, VoltDrop becomes driverVoltage, and maxDistance becomes distanceStep. The doc comment and the inline comments that mention "extra loss" change to match. I could also restructure the duplicated even and odd branches, or pull the regex parsing into a helper, since the code clearly invites both. Doing that here would mix a semantic cleanup with a behavioural one. That makes it harder to confirm that the table output is unchanged, so I am leaving the structure as it is.

The existing edge cases have to survive untouched. The highlighted fixture row is still inserted only when fixtureCur is strictly between two consecutive steps. With a zero current range the last step equals the fixture current, so no highlighted row appears, and the comment about that now refers to the current range. The increment is still (fixtureCur/1000 + currentRange/1000)/20, giving 21 rows from zero. The whole body still sits in a try that swallows exceptions, so a bad picker value still leaves a partial table. None of these conditions or expressions change apart from the identifiers.

Nothing outside this file should need editing for the rename, since the variables are all locals. The page that builds StandardCalList still needs a look, though. I want to confirm that its picker at index 1 really is labelled as fixture voltage and index 4 as current range. If those labels say otherwise, the new names would mislead in the opposite direction.

A test should pin down that the output is identical. With a fixture current of 350 and a current range of 50, the current table should have steps of 20 mA from 0 to 400. The highlighted row should sit between the 340 and 360 rows and use fixtureVolt plus the drop at 0.35 A. Every other row's Down should be fixtureVolt plus the drop at that step. With a current range of zero there should be no highlighted row. The distance table should have 11 rows whose Up labels run from 0 to the full entered length in tenths.